When a new, unsaved document is opened, its window stays named as the "new" one even after the document is saved and gets an id. Opening that saved document again then probably opens a second window instead of activating the existing one. One saved document should have one window.

At present the dock window gets its Name from the library's WindowName when it is created. For an id below zero that name ends in "_new". The name is never updated after that, but the lookup above finds an existing window by the name built from the id. Once the user saves, the name no longer matches the document's real id, so reopening the document probably misses the open window. The name cannot be known in advance, so the window has to be renamed when the id arrives. For that, the library needs to build a name from any id. I am splitting the format out into a GetWindowName(int id) helper and having WindowName call it, so both paths use the same string.

The controller tells us when it is saved. If it implements IDockWindowControllerWithListOfDocument and INotifyPropertyChanged, I subscribe to PropertyChanged. When IdData changes to a value of zero or more, I set dockWindow.Name from GetWindowName. I only subscribe when the window is opened for a new document (id < 0). Controllers that lack either interface keep today's behaviour. I could instead change the lookup to ask the controllers for their ids, but renaming keeps the lookup as it is.

A test should open a new document, save it, then open it by its id, and check that the same window is activated rather than a second one created.